When a session acts for a web requestor, the transactions it makes carry nothing that tells the server which IC authentication token they were made under. The server needs that token with each such transaction. A transaction made on behalf of a plain user must still go out unchanged.

The transaction data class holds the procedure, the ForceOutOfBand flag, UserState, CompletedAction and the manual reset event, and its copy constructor carries each of these over. Nothing in it can hold a token for a web requestor. So both the synchronous and asynchronous execute paths write only the procedure name and the built request into the message payload. I'm adding a plain string property, WebRequestorToken, which is null for a normal user. The copy constructor has to copy it too. If it didn't, a transaction that gets cloned before it is sent would silently lose the token.

The two send paths append the token after BuildRequest, and only when it is non-empty. That keeps the payload byte-identical for ordinary sessions. Whoever fills the property probably uses the session's WebRequestorCallback access token and the helper's EncryptedICAuthToken, but that wiring still needs checking. Tests should cover four things: the copy keeps the token; a null token leaves the payload unchanged; an empty token does the same; and a set token is written last in both execute paths.